The test classes for time tracking and for activities each carry their own private copies of the factory helpers that create employees, organisations, tasks, activities and time entries. The copies have already drifted apart. The task helper takes its parameters in a different order in each class, only one organisation helper accepts a short form, and the activity tests build entries from a duration instead of an end time. These duplicates should be merged into one shared set of helpers that the activity tests reuse. That way fixtures stay consistent and a model change only has to be handled in one place.

Right now ZeiterfassungTests has private static helpers: Mitarbeiter, Organisation(name), Tätigkeit(bezeichnung, fakturierbar, stundensatz) with Aktiv always true, Aktivität(organisation, bezeichnung, fakturierbar, stundensatz, params erlaubt), and Eintrag, which takes begin and end strings. AktivitaetTests has its own versions of all of these. Its Organisation also takes an optional kurzform, its Tätigkeit takes aktiv before fakturierbar, and its Aktivität has aktiv/abgeschlossen flags. Because the two sets have the same names but different signatures, AktivitaetTests can't just pick up the other class's helpers.

I'll make the ZeiterfassungTests helpers internal and widen them so they cover what AktivitaetTests needs. Organisation gets an optional kurzform that is set before Name, because the display name probably derives from the short form when Name is written. Tätigkeit gets a trailing aktiv defaulting to true, so the existing Zeiterfassung calls don't change. Aktivität's stundensatz becomes optional, which lets the call Aktivität(acme, "Website", true) resolve. AktivitaetTests then imports them with using static and drops its copies. The other option is a separate shared fixture class, but that would mean editing both test classes more heavily; keeping the canonical set where it already lives is smaller.

Call sites in AktivitaetTests have to be reordered to the new Tätigkeit signature, for example Tätigkeit("Entwicklung", true, 90) and Tätigkeit("Alt", true, null, false). Its duration-based Eintrag becomes a thin wrapper that computes the end string and calls ZeiterfassungTests.Eintrag, because its own method with the same name hides the imported one. I still need to check whether anything in AktivitaetTests relied on the aktiv/abgeschlossen parameters of its own Aktivität helper. The tests in both classes should keep passing unchanged. The inactive "Alt" task in particular should still be filtered out when a Kategorie replaces the allowed tasks.